The Office controls no longer build against the reworked `EngagementStructureType` enumeration: old member names such as `Direct` no longer exist. This control must compile again and keep collapsing the division multi-sheet row for engagements that have no divisional or fund structure.

Today the control collapses `ChkBoxDivisionIncludeMultiSheetsGridRow` to a height of zero when `CurrentBinder` is set and its `EngagementStructure` equals `EngagementStructureType.Direct`. Otherwise the division checkboxes keep their collapsed visibility from the XAML. The enumeration's members have been renamed across the business objects. Sibling controls now compare against `Divisional`, `FundGroup` and `Consolidated`, and the old single-binder default becomes `None`. So `Direct` probably no longer resolves, and I map it to `None`, which is the plain, non-divisional structure. The null check on `CurrentBinder` stays as it is. The `GarneBex.BusinessObjects.Files` import appears to be unused here, so I drop it too.

The comment says direct and single engagements both collapse the row. With only `None` matched, I need to confirm that both old cases really fold into `None`; otherwise the comment or the condition needs adjusting. Any other references to the old names in this project also need updating. A test should pin that a `None` binder gets a zero-height row and that a null binder leaves it untouched.